Group Policy links that are attached to Active Directory sites never show up when listing a domain's GPO links. Links on the domain itself and on OUs are reported, but site-linked GPOs are silently missing, so anyone auditing where a policy applies gets an incomplete picture. The listing for a domain, as returned by GetGroupPolicyLinks for a given domain controller, should also include the gPLinks set on site objects.

Right now GetGroupPolicyLinks builds one LDAP path from the domain's distinguished name and runs a single subtree search under it for objects with a non-empty gPLink. It loads only gPLink and objectCategory. That catches the domain head and OUs, but site objects live under CN=Sites in the configuration naming context. That is a separate partition, so a search rooted at the domain DN can never return them. The fix is a second search rather than a wider filter, because no single base covers both partitions.

I read configurationNamingContext from RootDSE on the same DC, disposing that entry, and root a subtree search at CN=Sites under it. The filter there is restricted to objectCategory=site with gPLink=*. I then concatenate its results with the domain search, which needs System.Linq. Both searches load the same properties, so the existing per-object parsing of gPLink and path applies unchanged. The other implementation that does this search through LdapConnection needs the same second search, so the two stay consistent. A test should mock the factory's RootDSE entry and two searchers, and check that site links appear alongside domain and OU links. It should also check that the sites searcher is rooted at CN=Sites under the configuration context on the same DC.